Our test scene helpers build the same things by hand in several places. Every effect prefab that needs its script is made in three steps (build the animated effect, add the component, assign it), repeated for each companion effect and each William effect. The unit scene keeps its own private copy of that helper and gives every companion a second sell and upgrade effect, overwriting the ones the level scene has already set. Dragging the pointer lives in the base test class and takes a camera, though every caller passes the main camera. I want one shared way to do each, so the tests stay shorter and consistent.

Right now the level scene's companion builder calls `Fx("BuildFX", "BUILD")`, adds `RALSAVO_CompanionBuildFX` to the result, then assigns it to `_buildFXPrefab`. It does the same for upgrade and sell, and William's lay, teleport-out and teleport-in effects follow the same three-line pattern. The unit scene has a private `FxWith<T>` that does exactly this by calling `LevelScene.Fx` and adding the component. So the idea already exists, but in the wrong place and only for one caller.

I'll put a generic `Fx<T>` next to the existing `Fx` in the level scene. It builds the effect with one clip and adds `T`. Each assignment then fits on one line, and the unit scene can drop `FxWith`. The existing non-generic `Fx` takes `params string[]`. A call with no type argument can't infer `T`, so overload resolution still picks the non-generic one, and current callers are unaffected. The generic one only needs a single clip, because every effect that carries a script here plays one clip.

The unit scene's `CompleteCompanions` also sets `_sellFXPrefab` and `_upgradeFXPrefab` on every companion prefab. But the level scene's companion builder already sets both, each with its proper script. The unit scene's versions are duplicates that silently replace them. I'll remove those two assignments and the objects behind them, and keep only the death effect there, since the level scene's builder doesn't set `_deathFXPrefab`. I'll build the death effect through the new shared helper. The stun, haze and poison emitters stay as they are.

For dragging, `GameTest.DragPointer(camera_, from_, to_)` walks a five-point path: from, from, the midpoint, to, to. At each point it moves the mouse to the screen projection of the point. It presses the left button at index 1, releases it at index 4, and steps once per point. The level scene already has `Point`, which does the projection through `Camera.main` and sets the mouse position with z at 0. The menu and map tests only ever pass `Camera.main`. So the camera parameter adds nothing, and the drag belongs beside `Point`. I'll move it there, reusing `Point` for each step, with the same press and release indices. Then I'll delete the version in the base class and point the menu and map tests at the new one. The menu test class calls it unqualified today, so it probably inherits from the base test class. It will need the qualified name once the old one is gone.

Separately, the tests that press a GUI button by name (ZoomOut, Shooter, Companion1, Flash) repeat press, step, release. Spell tests even have their own `PressFlash` for it. Those move to a single `Program.Type` call. The level hotkey test also keeps its extra step afterwards. That touches other files, but it belongs to the same cleanup.

There is no new behaviour to test, so the existing tests are the check. The companion build, upgrade and sell tests must still find effects carrying their scripts. William's lay and teleport effects must still spawn. The menu volume drag must still land on 0.7, and the map piece drags must still snap and swap the pieces the same way. It's also worth a look at whether any unit test relied on the unit scene's own sell or upgrade instances rather than the level scene's.